Editing a variable that belongs to a repeating variable set from the Manage Variables window does not work properly. When I select such a variable (for example CPT:Objective, in an "Objectives" set) and choose Edit, change its display name and save, an error report appears. Afterwards the variable's table behaviour may not be kept, and the grid may no longer list it correctly. I want this edit to open and save with no error. The variable should remain in the grid and in the document's variable part, keep its repeat and "Add Row" table setting, and show the new display name.

Today a variable that is a member of a repeating set has AllowMultiple turned on and a DetectTable value such as "Add Row". When frmManageVariables opens frmAddEditVariable for it, the edit form has to show and later write back that table setting through cbDetectTable. That combo is a DropDownList, and its designer setup gives it no items at all. Any item list it ends up with is probably filled in code that still needs a look. So the stored value may not be selectable, or the save path may read an empty selection. That is probably the cause of the error report, and possibly of DetectTable being lost or the grid dropping the variable on save.

The fix I am considering is to give cbDetectTable a base item, "Not Applicable", in the designer, so the combo is never empty. Then the load and save logic has a defined default next to whatever table-mode entries are added at runtime. I prefer this to special-casing set members in btnAddVariable_Click. The form already treats DetectTable as a combo value, so guarding each read would spread the same knowledge around. I still need to check the code that fills and reads cbDetectTable. "Add Row" has to be selectable when the form loads for a set member, and a variable that was never in a set should still come back as "Not Applicable" rather than blank.

Edge cases to watch are these. The combo is hidden by default, so the value must survive even when it is never shown. A variable that is not in any set must still save. The grid has to refresh after the edit without duplicating or losing rows. That means the other, unrelated variable (CPT:Title) should still sit after CPT:Objective in the same order.

The test drives the real UI. It builds a study document with a column variable and a text variable, then adds an "Objectives" set referencing the column through Utility.AddUpdateVariableSet. Next it opens frmManageVariables, selects the CPT:Objective row in dgvVariables, and clicks tsmiEdit by reflection. The edit form is shown modally, so a short Timer finds the visible frmAddEditVariable and sets txtDisplayName to "Study objective". It then invokes btnAddVariable_Click inside IcmHost.Answering so that any message box is captured and closed rather than blocking, and closes the form. The forms' painting reads Word's theme from the Office 16.0 Common registry key, so the test creates that key first. On a machine where Word has never started it would otherwise be missing.

The assertions should pin down three things. No message was shown during the save. The grid still lists exactly CPT:Objective and CPT:Title. The saved variable read back through Utility.GetVariables has display name "Study objective", AllowMultiple true and DetectTable "Add Row", so the set membership's table behaviour survives the edit.